Where the view model decides between check level 2 and level 3 while generating and storing checklist data, it tests the current check type against the raw number 0 instead of the named level. This is hard to read and breaks silently if the enum's values change. Level 2 should be identified by name, and current behaviour must stay the same.

In three places the code tests whether it is handling level 2 by casting NowCheckType to int and comparing it with 0. The level 3 checks nearby already compare against CheckType.Check3 directly, so the same compound condition mixes both styles. The comment above that condition already calls the first branch "level 2", which suggests 0 is meant to be CheckType.Check2. The raw number hides that intent. It also ties these branches to declaration order, so inserting or renumbering a member would route the wrong level into the Check2LndoorgcTable paths without any compiler warning.

I'll compare against CheckType.Check2 in all three spots. Before that I need to confirm in the enum that Check2 really has the value 0. If it does not, this is a behaviour change and not just cleanup. The && / || grouping in the empty-table check stays exactly as it is, and I'll change nothing else in those conditions. It is probably worth searching the rest of the project for other integer comparisons on CheckType. A test should confirm that with NowCheckType set to Check2, the Check2 table branch runs and an empty Check2 table still shows the "select data and generate checklist" message.